In a 64-bit process, copying trace points out of the port buffer can fail. The code narrows the buffer's address to a 32-bit integer, so when the buffer lives above the 4 GB range the read lands at the wrong address. The wrap-around check is also broken. Sweeps then deliver garbage or crash. Reading points must work however large the buffer address is.

The copy loop builds dataPtr by casting FixedPortBuffer to int and adding TracePointOffset times the size of TRACE_PER_POINT. The end-of-file check builds its bound the same way from fileNumPoints. In a 64-bit process, casting a pointer to int throws away the upper 32 bits. So whenever the pinned buffer sits above 4 GB, both the start pointer and the wrap bound are wrong. This probably only shows up on 64-bit runs, for example the new hardware-module tests that drive single sweeps through the real modules. I'll cast the base to long in both places. That keeps the full address, and the int byte offsets widen when they are added. Pointer arithmetic with an element offset, or an IntPtr cast, would also work, but switching to long keeps the existing expressions and their meaning unchanged. The reset to FixedPortBuffer already uses the pointer directly, so it is fine. I should probably search for the same int-cast pattern elsewhere in the project. A test should run a full sweep, dual-direction too, and check that every delivered point carries the expected receiver values across the wrap.